In the smithy, pressing the confirm-to-strengthen button again while an upgrade is already running starts another upgrade on top of it. This can double-charge the player or run the upgrade twice. Further presses should be ignored until the current upgrade has finished. The button should work normally again once that upgrade completes or the smithy is reopened.

Today `Ok_StartStrong` runs straight into its checks, starting with the `m_sprTargetEquip.spriteName == "Exit"` test, and nothing records that an upgrade is already in progress. The start path clamps `itrycount` to at least 1 and launches `IEStartUpgrade` by name. A second click during that coroutine launches a second one. The comment notes the coroutine could be stopped by name, but cancelling a running upgrade partway could leave things half applied. I would rather refuse new requests, so I'll add a busy field. I set it just before `StartCoroutine`, return early from `Ok_StartStrong` while it is set, and clear it at the end of the routine that refreshes the working price and assets after the upgrade, which is probably the completion step.

Disabling the object stops its coroutines, so the flag could stay stuck. I therefore clear it in `OnEnable`. Any failure path that returns before that completion step would also leave it set, and I still need to check for one. A test should show that two quick confirms produce one upgrade and one charge, that a later confirm works after completion, and that disabling and re-enabling mid-upgrade unblocks the button.